The cat door component plays its open and close sounds using hard-coded string literals. Elsewhere in the component code, sound names are being moved to shared constants. This door should follow the same convention, so that renaming or auditing a sound is done in one place and a mistyped name cannot slip by unnoticed.

Right now the door's toggle logic sets anim and state to Open or Close. It then calls Singleton<AudioManager>.Instance.PlaySound with the literal "sound_cat_door_move_open" or "sound_cat_door_move_close" and a second argument of 0. After that it looks up the CatMachineBoxItem by script type. The literals are the only odd part. The box lookup already uses Const.ItemScriptTypeConst, so referencing Const.AudioConst here keeps the file consistent. The other components I'm touching use AudioConst for buttons, elevator doors and explosions.

I'll reference Const.AudioConst.CAT_DOOR_MOVE_OPEN and CAT_DOOR_MOVE_CLOSE. Those entries probably need to be added to AudioConst, and their values must match the current strings exactly, or the clips will silently fail to load. The second argument 0 and the box-handling branches stay as they are. A test or quick play-through should confirm that both the open and close sounds still play when the door toggles.